The test-world reset leaves the versus "players chosen" state behind. If one test finishes the player choice, every later test starts as though versus players were already picked, and the tests then depend on their order. Each test should begin with no versus choice made.

TestWorld.Reset already puts several game statics back to their start values: pause and spawning flags, the god-mode count, CameraPath.UseCameraPath and GlobalGameplayManager.FadingEndOfPVP. It also clears every static list on PlayerNetSpawner that is not fixed-size, skipping possibleId. That loop only touches lists. PlayerNetSpawner.PvP_PlayerChoiceDone is a bool, so it survives the reset. The menu test helper sets it to true. The new player-chooser test, where the first player takes the hero shown and the second picks another, probably needs it false at the start, or the chooser would act as if the choice were already done.

I'm setting it to false directly next to the other flags, because that matches how the file already handles each static flag. I could make the reflection loop also reset bools, but that would quietly change other fields I haven't checked. I'm also updating the header comment to list this flag. A test should check that after Reset the flag is false, even when a previous test left it true.